In the sky and floor combo box setup, the local variable that holds the first built-in image is named `none`. The comment beside it says that entry is not the "None" option, so the name misleads readers. The name should say what the value actually is.

The code takes the ItemsSource of cboSky, and then of cboFloor, as a List<ImageFile>. It selects the first entry with FirstOrDefault and sets SelectedItem to that entry when it is non-null. The comment explains that the first entry is a built-in image, because the "None" choice is appended after the built-ins. Calling the local `none` contradicts that comment and invites someone to "fix" the selection logic wrongly. I am renaming it to `first` in both blocks. I am not changing behavior. The null checks on ItemsSource and on the result, and the selected item, all stay exactly as they are.

This fits a broader naming cleanup elsewhere: `curNode` becomes `selectedNodes`, `i` becomes `numAddedChildren`/`numRemovedChildren`, the unused local `tables` goes away, and `exp` is inlined into its loop. A test only needs to confirm that the default selection is still the first list entry, and that an empty list leaves SelectedItem untouched.